The Fluent Design form caption painter crashes with a null reference when the form has no navigation pane attached, for example a plain FluentDesignForm drawing its caption text. The caption should just paint the standard way when no pane is present, instead of throwing.

Right now CheckNavigationControlSettings reads NavigationControl.DirectCompositionEnabled and NavigationControl.Visible directly. If the form has no navigation pane, NavigationControl is null and that check throws. The caption-drawing paths probably reach this check. The form doesn't need a pane, so a bare FluentDesignForm should paint its caption the standard way. UseStandardPainting is documented as falling back to the base painter for Default mode or for a hidden pane or one not using DirectComposition. "No pane" belongs in that same category.

The smallest fix is to guard for null in CheckNavigationControlSettings itself, so that a missing pane counts the same as a hidden one. I prefer this over adding null checks at each caller, which would spread the condition around. I'll also update the UseStandardPainting doc comment to say it covers "no pane". Other direct uses of NavigationControl outside this check still need a look. The test should build a Painter over a new FluentDesignForm with no pane, set Text and TextBounds, and call DrawText without an exception.